In the gear arrangement dialog (the one titled "结构形式"), the group box labelled "齿轮类型" is still called by the designer default name GroupBox1. Every other control on the form has a descriptive name, such as chkMade, radioHard and btnOK, so this one stands out. It is hard to tell which control it is when reading the layout code. I want it renamed to something that says it holds the gear type options. Its position, size, tab order, caption and child controls must stay exactly as they are, so the dialog looks and behaves the same.

Right now GearArrangementDialog declares a private GroupBox field called GroupBox1. InitializeComponent creates it and puts the chkMade, radioHard and radioSoft controls inside it. It sets Location (11, 125), Size (224, 111), TabIndex 75, TabStop false and the Text "齿轮类型", and then adds it to the form's Controls. Its Name property is also the string "GroupBox1". Nothing about it is broken, but the name says nothing about what it holds. The neighbouring grpStyle布置 already uses a grp prefix, so that is the naming style I will follow.

I'll rename the field to grpGearType, which matches what the caption says. The designer-style comment header also becomes grpGearType, and the Name string changes to match. Every use in InitializeComponent has to change: the construction, SuspendLayout, the three Controls.Add calls, the property settings, this.Controls.Add and ResumeLayout. The numbers, the caption and the order of calls stay the same, so the layout is untouched.

I could leave the Name string as "GroupBox1" and rename only the field. But the form's own code keeps the field name and Name in step for its other controls, and a mismatch would confuse anyone looking up the control by name. One risk is code that reads the name at runtime, for example Controls["GroupBox1"] or Controls.Find("GroupBox1", ...). The field is private, so outside code cannot reach it directly. Still, I should search the project for the string "GroupBox1" and for this dialog's Load handler, GearArrangementDialog_Load, to be sure nothing depends on the old name. If a resource file goes with this form, it would need checking for keys under the old name too.

There is no behaviour to test beyond the build passing and the dialog opening unchanged. A simple check is that the form builds and shows the "齿轮类型" group at the same place. Its three child controls should still sit inside it, and its Name should now be grpGearType.